On the message screen, pressing or releasing the mouse where the pointer is over no collider throws an error, because the hit array it indexes is empty. When several colliders lie under the pointer, the one acted on is arbitrary rather than the one in front. Clicks on empty space should do nothing, and clicks should always act on the front-most object.

Right now, Update in scr_FPS_Message calls GET_RAY_HITS whenever the left button is held or released. That function casts from the camera through the mouse position with Physics.RaycastAll out to 1000 units and returns RAY_HITS[0]. RaycastAll gives no order guarantee, so element zero may be any hit, for example a background object behind BUTTON_MASK. When nothing is under the pointer the array is empty and the index throws. Both the held-button and release branches read HIT.point and the collider, so each one needs a guard. I also want a deterministic pick.

I'll add a boolean RAY_CHECK that does the same cast and returns whether any hit came back, and I'll make each mouse branch depend on it. This matches what scr_Control already does, and I'm applying the same pattern to scr_Options and scr_Stats. Inside GET_RAY_HITS I'll scan the hits and keep the one with the smallest distance, not element zero. I could sort the array instead, but a linear scan is enough. The cast now happens twice per frame, which is a small cost. GET_RAY_HITS still assumes a non-empty array, and the comment should say that. A test should cover three cases: a click on empty space raises no exception, the front collider wins when two overlap, and a held or released button over nothing leaves state untouched.